Instantiating the fire marker and the lightning particle in Magic3Plan, and the effect in the Demo script, still casts the result to GameObject. This is redundant noise from older Unity habits. The calls should read cleanly without the cast while behaving exactly as before.

In Magic3Plan, the fire marker is instantiated at the origin and then rotated 90 degrees about X. The strike is spawned at height 20 above the marker and destroyed after 5 seconds. Both Instantiate results go through "as GameObject". The Demo script does the same with a hard (GameObject) cast on effects[selected]. Unity's generic Instantiate overload returns the same type as the original it is given. If firesprite, particle and the effects array are declared as GameObject, which is probably the case, the casts do nothing and can be dropped.

I need to confirm those field declarations before removing the casts. If any of them were typed as plain Object, the cast would still be needed, and the code would not compile without it. The "as" form would have yielded null on a mismatch, but with GameObject sources that cannot happen, so behaviour stays the same. There is no real test to write beyond the code compiling and the fire marker and strike still spawning, rotating and being destroyed as before.